The reporting code is full of casts that do nothing. Scenario, selection-set and domain-element managers are cast to IModelingElementManager, element types to ITreeElementType, fields to IField, projects to IProject, and a details section is passed through an `as` conversion before it goes into the section list. These casts make long lines harder to read and hide what types the code really relies on. The `as` conversion could also quietly hand null to the list. I want these redundant conversions gone across the reporting sources, with report output exactly the same as today.

Right now the section builder reaches scenario labels with a chain like `((IModelingElementManager)DomainProject.DomainDataSet.ScenarioManager).Element(scenarioID).Label`. It does this in the "waterqualitysummary" case, in the default unknown-section case, and in both friendly warnings for TIMESTEP_NOT_FOUND and NO_RESULTS. The same cast wraps `DomainElementManager(...)` before `ElementIDs()` and `SelectionSetManager` before `Element(selectionSetID)`. The sub-element-type lookups cast `DomainElementType(...)` to ITreeElementType just to call `SubElementTypes()`. The code compiles and works, but every cast points at an interface the returned type probably already exposes through inheritance. If it didn't, the plain call would not compile at all.

The one cast that is more than noise is `sections.Add(wqSection as IReportDefinitionSection)`. `wqSection` is typed as IReportDetailsSection. Passing it directly means the compiler has to prove it converts to the list's element type. The `as` form would instead yield null at runtime if the relationship ever broke, and a null would then sit in the sections list. The `SectionItems.Count` access already depends on NewWaterQualitySummarySection returning an IReportDetailsSection, so adding the section as-is keeps that contract plain and checked at compile time.

I'm choosing to drop the casts outright rather than add typed helper properties or local variables for the managers. The members are already available on the static types, so a wrapper would only add surface area. The related files follow the same pattern and should change with this one. There, `IEditLabeled` is dropped before `.Label` on a scenario, `(IField)` before passing a result field to `AddSectionItem`, and `(IProject)` before `NumericPresentationManager` in the unitized-value helpers. In the elementIDs lookup I'll leave the extra parentheses around the manager expression. They are harmless, and removing them doesn't change what is called.

The edge case I must check is member hiding. If some derived interface redeclares `Label`, `Element`, `ElementIDs`, `SubElementTypes`, `FieldDataType` or `NumericPresentationManager` with `new`, then removing the cast makes the call bind to the derived member instead of the base one. The result could differ even though the code still compiles. I'll look at the interface definitions for ScenarioManager's type, the element-type interface, IUnitizedField and IDomainProject before trusting that the calls bind to the same members. Explicit interface implementations on the concrete classes are not a concern, because the calls go through interface-typed references either way.

Nothing else should need to change. The selection-set path still does `Element(selectionSetID) as ISelectionSet`, which is a real narrowing and stays. The `(IDomainField)` casts in the unit helpers also stay, since they follow an `is IDomainField` test and narrow to a type the static type does not guarantee. `unitizedField.FieldDataType` should resolve through IUnitizedField, which probably inherits IField, and that is worth confirming.

For tests, the point is that behaviour is pinned and nothing new is added. A report containing a water-quality summary for a scenario with water-quality results should still include that section. One for a scenario without them should still be left out and logged. An unknown section name should still log hr_UnknownReportSectionForScenario with the scenario label. Flex tables filtered by a selection set and by a parent domain type with sub-types should return the same element IDs. Unitized columns should keep their display-unit labels and converted values.